In JalneRio's isSpecialPrice, every parameter declares its type except custprceset, which is left untyped. That reads like a slip, and it probably blocks building with stricter type-checking settings. The parameter should have an explicit type, and pricing behaviour must not change.

Right now custprceset is the only parameter of isSpecialPrice with no As clause. Without one, VB gives it the type Object, and any use of it inside the function is late-bound. The comment says it is indexed by (column, row), which suggests a two-dimensional block such as a DAO GetRows result. An untyped parameter is probably rejected once Option Strict is on. Either way, it hides what the routine expects to receive.

I'm declaring it As Object, not Object(,). Object is exactly what the compiler already assumes, so the signature and the runtime behaviour stay the same. A rectangular array type could break callers that pass a late-bound value, which would then need casts, and those callers still need a look before any narrowing. Nothing else in the body changes. A test should confirm that the project still builds and that special-price decisions come out the same for a sample price table.